The Money class's add, subtract and multiply methods use throwaway local names: the digit-count difference between the two operands is called `calc2`, and the resulting magnitude is called `b`. The digit-string arithmetic is already hard to follow, and these names make it harder to review or debug. Other gameplay and manager classes have the same problem. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same, because this code computes every currency and boss-health value in the game.

Money keeps a value as a digit string `number` of at most 20 characters, plus a `length` that records the true magnitude. In the add method, `calc2` holds the absolute difference between the two operands' string lengths, and it is used to trim the smaller operand before `AddNumString`. `b` starts at `calc_length` and is then adjusted. It becomes 20 when two strings of 19 or fewer digits produce a 20-digit sum. It grows by the overflow when the sum goes past 20 digits, and in that case the string is truncated to 20. It becomes the string's own length when the sum is shorter than 20. At the end, `b` is assigned to `length`. The subtract method computes `b` from borrow loss and right-pads with zeros up to `Mathf.Min(b, 20)`. The multiply method derives `b` from how much the product string grew, clamps the string to 20, and pads unless the result is "0". In all three, `b` is the new magnitude, so I'm calling it `newLength`. `calc2` becomes `digitDiff`.

I'm only renaming. The length arithmetic is fragile, and I'm not going to restructure it or pull the shared padding loop into a helper in this pass. If a rename and a logic change land together, any regression becomes harder to trace. Every use of each local has to be renamed, including the final `length = ...` assignments. Otherwise the code either won't compile or picks up the wrong identifier. None of these are fields, and the string-length comparisons against 19 and 20 keep their current values.

The same cleanup applies elsewhere, again as pure renames. In BossLayer, `touchCount` becomes `bloodRatio`, `blood` becomes `hitDamage`, and `fighting` becomes `hitDamageText`. SupportObjManager, BingoManager and NetworkConstant get the same treatment. To check the work, I would run existing sums, differences and products, especially cases that cross the 20-digit boundary, and confirm that `number` and `length` come out identical before and after.